I need a way to say "no block selected" in the logic input and output type masks. The obvious choice is an explicit zero value, but then the mask-splitting routines would list it for every mask. Parsing a mask should return only the blocks actually set, and an empty mask should return nothing.

Right now `LgInTypes.Parse` walks every enum value and keeps a member when `(x & realvalue) == realvalue`. The requirement that all bits be present is correct for members that cover several bits. But a member whose value is 0 always passes that test, because `x & 0 == 0`. The doc comment already warns about this. Once the enum gets a zero-valued `None` member, every parse result would contain it, and `Parse(0)` would return `None` instead of an empty array.

I'll check for `None` explicitly in the loop condition instead of filtering the list afterward. That keeps the all-bits rule for every other member, and it states the intent in the same place the match is decided. `LgOutTypes` needs the same member and the same guard in its parser. The older index-style `LgOutTypes` declaration goes away so that only the flag enum remains.

Code that maps a config to a routing button has to cope with finding no button for `None`. It should leave the buttons as they are rather than dereference a null.

Tests should check three things:
- `Parse(0)` is empty.
- A mask with the bits of `ВХ1` and `МДВ2` yields exactly those two members.
- A multi-bit member appears only when all of its bits are set.